Both PlayAnimation extension helpers force every caller to pass the loop flag, even for the common case. New gameplay scripts, such as a trigger that plays a skeleton's animation once and then returns to idle, want to call them with just a name. The call should play once on a world skeleton and loop on a UI skeleton graphic.

Right now both PlayAnimation overloads, for SkeletonAnimation and for SkeletonGraphic, take a required bool loop after the animation name. Every other argument already has a default, so loop is the only thing stopping a short call. The new trigger script calls PlayAnimation(animationName) on a SkeletonAnimation and then waits on IsPlaying until the clip ends. That only works if the default is a one-shot. I am giving the SkeletonAnimation overload loop = false. I am giving the SkeletonGraphic overload loop = true, because UI graphics mostly sit on idle loops. The overloads already differ in fadeTime defaults (0.3f against 0f), so having different loop defaults fits. The two overloads extend different receiver types, so no call becomes ambiguous. Callers that already pass loop behave as before.

I am also adding a file-local alias, FighterStatus, for BattleEntity.EntityVitalityStatus. Code in this file that checks vitality probably uses it. A test should check three things. A SkeletonAnimation played by name alone stops reporting IsPlaying once the clip ends. A SkeletonGraphic played by name alone keeps looping. Explicit loop arguments still win.